Two problems with shooting and the cross-promotion ad. Bullets do not leave the gun along the line from the hand to the crosshair. They start at a point that is shifted sideways from that line, so shots look misaligned with where the player tapped. Separately, while the cross-ad overlay is showing, taps on its dimmed curtain go through to the menu underneath and trigger it. Bullets should travel exactly along the aim line, and the curtain should block the menu while its buttons stay usable.

In both the test scene and the player setup, the "Muzzle" object is a child of the hand at local offset (-0.8, 0.1, 0). The bullet probably spawns at the muzzle's position and flies along the direction from the hand to the crosshair. That offset, especially its 0.1 vertical part, puts the start point off the hand-to-target line, so the bullet flies parallel to the aim but displaced from it. I will put the muzzle at the hand's origin in both places so the two setups stay the same. Any forward placement should then come from the shooting code, along the aim direction; I still need to check that code. The test should stop comparing against a fixed muzzle position. It should require that the bullet's offset from the hand is collinear with the aim direction (cross product near zero) and still lies to the left (off.x < 0).

The cross-ad curtain currently sits at local z -1 under an object at z 5, and it has no collider. Taps therefore miss it and reach the menu behind it. I will move it to z -5.5, which is in front of the menu but behind the buttons at -6, so the buttons still get hit first. I will also give it a box of 17.8 by 10, which probably covers the visible screen area. The next thing to check is that a tap on the curtain no longer reaches the menu, while a tap on each of the four buttons still works.